Several receipt-printing methods in the report web service declare a local copy of AppGlobal.LimitCount that nothing ever reads; here it is called PagrRowCount. These dead locals produce compiler warnings and mislead readers about how pagination works. They should go, with behaviour unchanged.

Three methods in this file start by setting PagrRowCount to AppGlobal.LimitCount. In the first one, a comment already says each page takes its row count from ZX_CountCs, not from this value. So the local is probably never read in any of the three methods. I still need to confirm no later reference exists in each method body before I delete it. The same pattern repeats across sibling report classes under different names: LimitCount, MaxCountRows, iPageRecordNumber, LimitLoop and limitcount. One of them also has never-used decimals, lastamount, totalamount and amountchinese. I'll clean those up at the same time, so the warnings clear everywhere and not in just one file.

I'm deleting the declarations rather than wiring them into the paging logic. Wiring them in would change how many rows each printed page shows. That is a behaviour change nobody asked for. The comment in the first method now refers to a value that is gone, so it should probably be reworded or dropped. Reading AppGlobal.LimitCount has no side effects that I know of, but I should check that it is a plain field or a simple getter. There is little to unit-test here. A clean build with no unused-variable warnings, plus one sample receipt whose page breaks and row counts match the current output, is enough to confirm nothing moved.